The element-kind enum lists many Ember kinds that the decoder never reads, such as plain parameters, functions, invocations and templates. This suggests support that does not exist. Labels are also treated as unread elements. The enum should name only the kinds the decoder actually handles.

EmberElementKind currently declares Parameter, Function, Invocation, InvocationResult, Template, tuple descriptions and the collection and stream kinds. The decoder's switch has no case for them, so they fall into the default branch, which sends their fields to an empty element. Because the enum is internal, I can drop those members without affecting callers. Any tag value that no longer has a name still reaches default, so decoding of unread elements stays the same. Before removing the members, I still need to check that nothing else in the project refers to them.

Label is different. Matrices carry labels, so I keep Label in the enum and handle it in the switch alongside Target, Source and Connection. I also trim the default-branch comment so it no longer lists a label. The tests should pin down that directory replies still decode correctly. The test device tree moves its function node under the "studio" node at path 1.6, so tests for the function and invocation now use that path. One test now checks that the top-level directory reply contains only "studio".